In the test scene, the subtitle selection window's list has no grid to lay its items out. As a result, subtitle entries don't line up as a proper vertical list, and the subtitle-choosing tests can't rely on that list working. The window's list should show subtitle items arranged vertically, like the real UI.

Right now the SceneTable entry for the subtitle window builds a WinBase panel that starts inactive. Inside it, a ListController gets only its itemPrefab, a subTitleItem placed under prefabs. The controller's grid is never assigned, so it probably has nowhere to parent or position the items it creates. That means up/down paging and picking an entry in subTitleWin can't behave as they do in the app. I'll turn the one-line initializer into a block: it keeps setting itemPrefab and also adds a UIGrid named "grid" under the ListController itself, with arrangement set to Vertical. Putting the grid under the list matches how the controller is likely to look for it. I still need to check whether ListController expects any other grid settings.

On the test side, the SubtitlesBesideTheVideoAreChosenAndShown test should stop reading the subtitle button label. It should assert VideoPlayerSetting.Instance.SubCurrentIndex equals 1 instead. The eng subtitle's cue now runs until one minute, presumably so it is still on screen when the test checks after switching. The test should pin down that opening the window, pressing down and ok selects an item from the laid-out list.